The Windows maintenance telemetry carries its own private copy of the kernel32 memory-status interop: its own struct layout for GlobalMemoryStatusEx and its own DllImport. The resource-sizing code already declares the same native call and a matching struct, so the project now has two definitions of one Win32 signature, and they can drift apart. I want the telemetry to use the single existing declaration of that call and struct. It should keep reporting available and total physical memory exactly as it does today, and the Available flag should behave the same way.

Today WindowsMaintenanceTelemetry declares a private sequential MemoryStatus struct. It holds Length and Load as uints, then TotalPhysical, AvailablePhysical, the page-file pair, the virtual pair and AvailableExtendedVirtual as ulongs. It also has a private extern GlobalMemoryStatusEx from kernel32. The sampling code sets Length to Marshal.SizeOf of that struct and calls the import. If the call succeeds, it reports AvailablePhysical as AvailableMemoryBytes and TotalPhysical as TotalMemoryBytes. AutomaticResources already imports the same function with its own Memory struct: Length, Load, then Physical, Available, Page, AvailablePage and, probably, the virtual fields after those. Both of those are private, so nothing outside that class can reach them.

I plan to widen AutomaticResources.GlobalMemoryStatusEx and AutomaticResources.Memory to internal and point the telemetry at them. The telemetry's own struct and import then go away. I'm reusing the existing declaration rather than keeping two copies, and rather than moving both into a new shared interop type. AutomaticResources already owns this call, and internal keeps it out of the public surface. I map Available to available physical memory and Physical to total physical, following the field order of the native structure.

The risky part is the struct size. GlobalMemoryStatusEx fails if Length does not match the real MEMORYSTATUSEX size, so Length must still come from Marshal.SizeOf of the struct that is actually passed. AutomaticResources.Memory needs a look to confirm it declares every trailing field through AvailableExtendedVirtual. If it stops short, the call would return false, hasMemory would be false, and Available would silently become false while both memory values turn null. I should also check how AutomaticResources fills Length on its own call, because this struct is now shared. The PDH imports and the CounterValue struct stay in the telemetry class unchanged. Other callers of the widened members, if any, need checking too.

A test on Windows should pin down a few things. Sampling returns non-null TotalMemoryBytes and AvailableMemoryBytes. Available stays at or below total. The total roughly matches what AutomaticResources reports for physical memory. That also confirms the shared struct's size is accepted by the native call.